A student's mark sheet and final grade point average come out rounded wrongly when the grading regulation it loads has no usable rounding setting. The ID_he check is not enough; a zero rounding still rounds averages to whole numbers. Unset rounding should mean two decimals, so an average like 8.7 stays 8.7.

Today lamTron falls back to 2 only when QuyChe is Nothing or QuyChe.ID_he is 0. A regulation can be loaded with a real ID_he and still have TBCHT_lam_tron at 0 or below. In that case lamTron comes out 0 and the averages built from it are probably rounded to whole numbers. The ID_he test checks whether a regulation was found, when what matters is whether it gives a rounding value. So I'll base the fallback on the value itself: use 2 when QuyChe is Nothing or TBCHT_lam_tron <= 0, and otherwise keep the configured value. Negative values get the same treatment as zero.

The test should give a student a single subject mark of 8 test and 9 exam, weighted 30/70 per the test's comment, so 8.7 is expected. It should then check that both TBCMH_max from Load_BangDiemToanKhoa and DiemTongKet.TBCHT10 equal 8.7. That test also opens the class-list screen and prints graduation records.